In the default profile update loop, the statements inside the per-row `try` block sit at the same indentation as the `try` keyword itself. That makes it hard to see where the guarded region starts and ends, and which `continue` and status updates fall under the `catch`. Anyone reviewing or changing the version check, extraction, checking or rpps generation steps can easily misread the block structure. The body should be indented consistently with the rest of the file, with no change to what the loop does for any profile.

Today each row goes through the same sequence. The code builds `filePath` and `path`, looks for an existing database with `findDb`, and reads `MainVersion` and `SubVersion` from `tabDBVersion`. If the result equals `m_curVersion`, the row is marked `upgradeSuccess` and skipped. Otherwise the old extraction folder is deleted and `biz.CreateDBFile` runs. After that the code finds the database again, copies it to `org.db`, creates the output subfolder, runs `checker.Check`, and finally calls `biz.CreateUnippsFiles`. All of this is wrapped in a `try` whose `catch` handles exceptions for that row. The logic is fine as far as this task goes. The trouble is purely visual: the body starts at the `try`'s own column, while the closing brace and the `catch` are indented as if the body were one level deeper.

That mismatch matters because this loop is full of early `continue` statements and `Directory.Delete` cleanups. When the body does not sit visibly inside the `try`, it is easy to wonder whether a failure in `File.Copy` or `Directory.Delete(path, true)` reaches the `catch`. Every one of those statements is in fact inside the `try`. The indentation should say so directly.

My plan is to shift every line of the `try` body right by one indentation step, four spaces, to match the surrounding style. That covers the nested `if` blocks, their braces and the explanatory comments. I considered a wider cleanup, such as pulling the repeated `string.Format("{0}\\{1}", m_outputfoldPath, Path.GetFileNameWithoutExtension(...))` into a local, or tidying the spacing in `File.Copy(dbPath,path+"\\org.db",true)`. I will leave both for now. Mixing structural edits into a whitespace-only change would make it much harder to confirm that nothing behaves differently, and that confirmation is the whole point here. The Chinese status strings, the comment text and the statement order all stay exactly as they are.

The edge cases are about keeping tokens intact rather than about runtime. The `continue` inside the version-match branch has to stay inside that branch and before `Directory.Delete(path, true)`. The closing braces have to pair up the same way, so that `Directory.Delete(path, true)` is still reached only when `dbPath` was found and the version differs. The whitespace-only line before the `org.db` copy can stay as it is; it has no effect. Non-ASCII string literals must not be re-encoded when the file is saved, so I will make sure the editor keeps the existing encoding.

Nothing else in the file needs to change. The `catch` block and the loop header are already at the indentation the re-indented body now nests under. No callers or other files depend on this formatting. I should still check whether other `try` blocks in the same file have the same problem. If they do, I can fix them in a separate pass.

Verification is simple. A whitespace-insensitive comparison of the file before and after should show no differences, and the project should build with the same warnings. For behavior, running the update over a folder that contains an up-to-date profile, an outdated one and a corrupt one should give the same per-row statuses and the same output subfolders as before. That pins down that the `continue` paths and the cleanup deletions still sit where they did.